If creating the logging object fails at startup, the app only shows the error and keeps going, then crashes at the log-level setup. The exit handler also crashes if the app exits before its single-instance mutex exists. A failed startup should end cleanly after the message, and exiting early should not throw.

Right now the LogCtrl constructor sits in a try/catch that only calls MessageBox.Show. When it throws, logCtrl stays null and execution carries on to logCtrl.setLogLevel(xmlCtrl), which then throws a NullReferenceException. The existing comment already says so. There is no useful fallback without logging, so I end the process right after the message with System.Environment.Exit(0), which is what exitHandler already does.

The second problem is ordering. Application.ApplicationExit is wired to exitHandler before mutexObject is created. Any exit in that window calls mutexObject.Close() on a null field. I could move the registration down below the mutex creation, but the handler should hold up whenever it runs, so I make the call null-conditional with mutexObject?.Close(). I also update both comments to match the new behaviour. A test should check that an exit fired before the mutex exists doesn't throw, and that a failing LogCtrl ends the process instead of reaching setLogLevel.